In the PLC block property editor, applying changes copies the Constant's hex and decimal-place format onto every property processed after it in the same pass. Those properties then end up with the wrong hex flag or decimal place. Separately, when someone types an invalid value into a real-number field, the box reverts to the raw stored integer instead of the scaled number the user normally sees. Each property should keep its own format settings, and a rejected real value should revert to its properly scaled display.

The apply loop tracks chosenIsHex and chosenDecimalPlace. These only change while the Constant row is handled. At the end of each iteration the loop still writes them unconditionally into propertyView.HexValue and propertyView.DecimalValue. Every property handled after Constant therefore inherits the Constant's format, and the existing comment admits it. I'll wrap both write-backs in a check on propertyView.Name == "Constant" and leave every other property's settings alone. The block 251 rule stays as it is: when the constant is hex, a ComboBox value is still stored as "0".

Both validation handlers have the second problem. When IsValueValid fails, they show the error and set textBox.Text back to propertyView.Value. For a real property the stored value is the unscaled integer, so the user sees something like 1234 where they had seen 12.34. For a RealPropertyView, the restored text should be Convert.ToDouble(propertyView.Value) divided by Math.Pow(10, propertyView.DecimalValue). Other property types keep the raw value. I'll apply the same fix in both handlers. This also depends on the first fix, because a real property's DecimalValue is no longer overwritten by the Constant's.

Some edge cases need a look. Convert.ToDouble and ToString use the current culture, so the decimal separator should match whatever the textbox normally shows. The stored Value must be parseable, and an empty value would throw. Tests should cover two things. First, after applying with a hex Constant, a later property keeps its own HexValue and DecimalValue. Second, an invalid entry in a real field with decimal place 2 restores the scaled text, not the integer.